The setup method that initialises the Bezier effect lines under the left-hand and right-hand parents uses vague names like lTrans, rTrans and VARIABLE. These make the loops hard to read. I want clearer names so the code says what it holds, with no change in behaviour.

Right now the method gathers every active EffectLineRendererBezier under leftHandTransParent and rightHandTransParent into lTrans and rTrans. It then loops over each array with a loop variable called VARIABLE and calls InitEffect with the matching start point (leftStart or rightStart) and the shared end. The name lTrans suggests transforms, but these are line renderer components. VARIABLE tells the reader nothing and breaks normal local naming style. Neither is a bug, but both slow down anyone reading the method.

I'll rename the arrays to leftLines and rightLines and the loop variable to line. Everything else stays exactly as it is: the GetComponentsInChildren calls, the InitEffect arguments, and the comment that inactive child lines are skipped. I'm not folding the two loops into a shared helper. That would be a structural change and go past a readability tidy-up. All the names are locals, so nothing outside the method is affected, and no new test is needed beyond confirming that it still compiles and behaves the same.